The loading overlay does nothing at the moment. Calling Show or Hide on it neither displays nor removes anything, so users get no sign that a request is running. It should appear with a title and a spinning indicator while work runs, and then go away cleanly when the work is done.

Right now LoadingView's Show(string title, bool transactions) and Hide() have empty bodies. That makes every caller a no-op. The asynchronous request sender is being filled in at the same time, so something has to give visible feedback between sending a request and getting its completion. Since the class appears to be a UIAlertView-style view (it calls Show() and DismissWithClickedButtonIndex), I'll set Title and create a UIActivityIndicatorView lazily. I only add it as a subview the first time, so repeated Show calls don't stack spinners. Then I start animating and call the base Show().

For Hide, I stop the indicator if it exists and dismiss with button index 0. That way Hide before any Show doesn't throw on a null indicator. I'll also add a constructor taking a title, plus SetStopWatch, which just reshows with the current Title. The transactions flag stays unused for now.

A test should check a few things. Two Shows should create one indicator. Hide without Show must be safe. The title passed in must become the view's Title.